The house ad rotation breaks when the promo list names more ads than actually get downloaded, for example when an entry's images are missing. The saved counter moves past the last ad that can be shown, so a later click hits an ad that isn't there. Rotation should wrap over only the ads that can be shown. A test should guard this.

HouseAdServerData moves the saved houseAdCounter forward after each click and wraps it to 0 once it reaches adData.Count. adData probably reflects every entry in promo.json, while the ad array holds only the ads that were downloaded. When an entry has no images, adData.Count is larger than ad.Length. The counter can then hold an index past the end of ad, and the next click reads ad[currentAd] out of range. The wrap should compare against ad.Length, the array that is actually indexed. I'll make that change and update the comment so it names the downloaded ads.

To pin this in TitleTests, I'll add a third entry, com.c, to the Promo fixture and give it no image files. Only a and b have their _p and _t images. The existing test already clicks HouseAdButton, expects the com.b market URL, and checks that houseAdCounter is 0. With the old bound that counter would be 2. I'll add one more click that must open com.a, which shows the rotation wrapped. Then I'll assert that EngineHost.Errors is empty so an out-of-range access cannot pass unnoticed.